Several appearance dirty handlers (points-3D, polyline, polyline-3D, shape and shape-3D, among others) call a helper with an opaque three-letter name, teo, to test flag 256 on the owning render node. That name says nothing about its purpose, so anyone reading these handlers has to look it up to see why byte 116 gets set. The same helper is used elsewhere under the same name. Call sites should read as what they do, which is testing a flag on an ARenderNode, and behaviour must stay exactly the same.

Each appearance handler in this file works the same way. It steps back 208 bytes from the incoming pointer to reach the appearance object. It calls thz on that object viewed as an OGS.Graphics.ARenderNode. If the result is nonzero and teo on the same node with 256u returns false, it writes 1 to the byte at offset 116. The comment above the first block says nothing clears that byte again. The logic is fine. The only problem is that teo gives no hint that it tests a render-node flag, and that question is what drives the whole condition.

I'm renaming the helper to ARenderNode_TestFlag. That name follows the pattern this refactor already uses: ARenderNode_SetFlag replaces tqm in the plw routine, and GeometryNodeBase_GetInterface replaces tjr. Prefixing with the type makes the pointer cast at every call site read as intended, and it pairs naturally with the setter. I also considered a broader rewrite, such as pulling the repeated thz-and-teo condition into one shared predicate or naming the offset-116 byte. I'm leaving those out here. thz still has an unclear meaning, so any predicate name I picked for the combined check would guess at what it means. A pure rename keeps the step mechanical and easy to verify.

The edge cases are about keeping behaviour identical. The argument stays 256u. The negation and the short-circuit && stay in the same order, so the flag test still runs only when thz returns nonzero. The write to offset 116 stays a one-way set. I must not touch the -208 adjustment or the thz call. The declaration of teo also needs renaming. Every other caller has to change in the same step, or the build breaks: the OnDirty handler in another file, which uses offset 140 instead of 116, uses teo the same way. I should search the project for any remaining teo references, including comments, so stale mentions don't linger.

There are other renames in the same pass, such as tsl and tsm becoming NodeAllocator_Deallocate, and txa becoming VectorElement. I need to check that none of them collide with an existing ARenderNode_TestFlag, and that any overloads still resolve to the intended target.

There is no new behaviour, so tests should pin down the unchanged outcome. For each appearance type, run a dirty notification on a node where thz is nonzero and flag 256 is clear, and confirm byte 116 becomes 1. Run it with flag 256 set and confirm the byte stays untouched. Also confirm that an already-set byte is not reset to 0. A successful build with no unresolved references covers the rest.